Under Mono, the Chusta Eddy rune spread form has two layout problems. Its 18-point layout title is clipped, so no line of it is drawn. The spread is also laid out wider than the window, which cuts off the date. The form should fit its title and lay itself out from its own stored positions, as frmRuny1 and frmRuny3 already do.

In frmRuny2 the stored label geometry gives labelH(6) the designer's 23. That is too short for the 18-point title font, and Mono then draws none of it in the label. frmRuny1 already uses 30 for the same label, so I take that value here. It is a known-good height, and it stays with the stored places rather than changing the font or the designer.

The second problem is in the load path. It calls wczytajRunyLocal() to load the positions, and then nothing lays the form out from them, because Mono raises no Resize after that point. frmRuny1 and frmRuny3 call their Resize handler explicitly at this stage, so I call frmRuny2_Resize(Me, EventArgs.Empty) right after the positions load. The call has to come after wczytajRunyLocal, or it would read empty positions.

The test should run the Chusta Eddy spread and check two things. The title's font height must fit within the label height. Its Left must equal 290 scaled by skalaX, which shows it used its own place rather than frmRuny1's 323.